In the PDF generation failure path, when the response item is an `Erro`, the casted variable is named `x`. That tells a reader nothing about what it holds. It should get a descriptive name so the error-rendering branch is easier to read and maintain, with no change in behavior.

When `respostaIr.Item` has type `Erro`, the code casts it with `as Erro` into a local called `x`. It checks that the result is not null, then writes `x.DescricaoCompleta()` into `_ct` through `SetSimpleColumn` as a centered bold Helvetica phrase and calls `_ct.Go()`. The logic is fine, but the one-letter name hides that this is the error returned from the call. The surrounding code is in Portuguese, so I'll rename it `erroRetorno`, which matches that style.

This is purely a rename inside one block. The type check, the null guard, the font, the coordinates and the alignment all stay exactly as they are. I won't fold the check into pattern matching or restructure the branch, so the change stays minimal and easy to review. The variable is scoped to that `if`, so nothing else references it. Existing tests that output the error description should pass unchanged, and no new test is needed.